Winning the last level should pay out like any other win. At the moment the win handler tries to unlock a level after the final one, which does not exist, so the reward for the last level is probably lost. Moving on to the next level should also leave the game running at normal speed, even if it was paused.

On a win, CarParkGameRule gives the star bonus and then sets isunlcok on the level data for nowlevel + 1. On the last level that lookup probably returns null, so the handler stops before it calls uiCtrl.SetWinInfo and the money is never credited. The fix in the rule is a null-conditional on that unlock, so a missing next level is skipped rather than special-cased by index. I want a test in LevelTests that sets User.nowlevel to 3, wins with 10 seconds left and expects User.money to equal 500 + 200 + 150 + 400. That checks the whole payout still runs: the starting money, the star bonus, the time part and the per-node part.

The next-level flow is a separate concern. If the game is paused with Time.timeScale at 0 when OnNextLevel is called, the Garage scene could load frozen. I'll extend the existing reset and next-level test to set timeScale to 0 before OnNextLevel, then assert it is back to 1 once Garage has loaded. The current OnNextLevel probably needs a look to confirm it restores the time scale.